Compiler and analyzer warnings need cleaning up across the signing solution. In the Prilarex code, the cleanup loops that free each attribute's unmanaged `pValue` buffer and reset the pointer to `System.IntPtr.Zero` end with a stray doubled semicolon. That empty statement triggers a "possible mistaken empty statement" warning. The goal is warning-free code with no change in behaviour.

In four places, in two pairs of cleanup blocks, the code walks `pAttributes`. It calls `Marshal.FreeHGlobal` on each `pValue` and then sets the field back to `System.IntPtr.Zero`. Each of those assignments ends with `; ;`, so the compiler sees an extra empty statement. It does nothing at runtime, but it produces a warning and makes a reader wonder whether something was left out. In one loop of each pair the free is guarded by a check that `pValue` is non-zero. In the other it runs for every index up to `attributeCount`. I am only dropping the extra semicolon, so the loop bounds, the guard and the freeing stay exactly as they are.

I am not merging the two loop variants or restructuring the cleanup. That would be a behavioural review rather than warning cleanup. The same pass is also removing unused locals elsewhere, such as ignored return values and an unread `RawUrl` copy. No test can observe this change. A clean build without those empty-statement warnings, plus the existing signing paths still freeing and zeroing the attribute buffers, is enough to confirm it.